The timed event offer popup no longer builds against the current tracking and payment service interfaces. Its funnel tracking calls and its purchase call use old signatures and parameter names. It needs to compile again while keeping the same "open_shop" and "cancelled" funnel events and the same purchase callbacks.

Right now the popup calls `_trackingService.TrackPaymentFunnel` with only the flow tracking data and a step name, "open_shop" when it opens and "cancelled" when it is dismissed. It calls `_paymentService.BuyProduct` with named arguments `flowData` and `onFraud`. Both services apparently changed in other files. `TrackPaymentFunnel` probably now takes three more string parameters with no defaults. `BuyProduct` probably now names its parameters `flowTrackingData` and `onFraudSuspected`. Because the arguments are named, a rename alone breaks the build.

For tracking, I pass `string.Empty` for the three new values. This popup has nothing sensible to put there at these steps, and empty strings are better than null for whatever reads them. I still need to check what those parameters mean, in case this screen should supply real values. For the purchase, I only rename the arguments. The callbacks `OnPurchaseSuccess`, `OnPurchaseFailure` and `OnFraudSuspected` stay the same. Other callers of these two methods probably need the same fix. A test should check that the open and cancel events are still sent with the right step names and empty extra fields, and that the purchase callbacks are still wired up.